The EPGU vehicle-registration processing has several small errors. The ProceduraOneEPGU statistic is overcounted when claims are fetched for more than one type. A registration plate written without spaces has its number replaced by the trailing digits, and 9-character plates are not split at all. An unparsable SVR number is stored as 0. The "inspector/inspection not found" messages do not show the actual ID. Stealing-register results are sometimes not written to the statement row. Statistics, search fields and stored statuses should all reflect what really happened.

In the claim query loop, `count` is a running sum across all types. `epguStatistics.ProceduraOneEPGU += count` runs inside the loop, so each type adds the whole total so far. For results of 3 and then 2 the statistic grows by 8 instead of 5. I'll keep the accumulation in the loop and add `count` to ProceduraOneEPGU once, after the loop ends. `EPGUError += countError` stays where it is, per type. I'm not changing its semantics here, though whether `countError` itself accumulates across calls probably deserves a look.

The two "not found" exceptions interpolate `InspectorateAutoId` directly. That is the option object, not its value, so the log line probably shows a type name instead of an ID. Using `InspectorateAutoId.ValueData` puts the configured ID in the message. The throw still leaves the loop, and the outer catch still only logs it.

In the search wrapper, `DiscardSvrNumber` is set under `TryParse` and then set again unconditionally from `txtDiscardSvrNumber`. When parsing fails that second assignment writes 0, so the search asks for SVR number 0 instead of leaving the field empty. The same pattern exists with `qqq` in the SVR stealing check in the other file, so both need the stray assignment dropped.

The plate split has a duplicated condition, `Length == 8 || Length == 8`, which is clearly meant to cover 9-character plates with a three-digit region. Worse, after parsing characters 0–3 into GrzNumber, it parses `Substring(6)` and assigns that to the same GrzNumber, so the region code replaces the plate number whenever it is numeric. I'll accept lengths 8 and 9, keep the 0–3 number and the 4–5 series, and stop parsing the tail. The region is not searched, so the comment should say so. Substring(4, 2) is in range for both lengths. Plates containing spaces still skip this path.

The stealing checks (car, PSM, and SVR in the other file) skip the write when the passed-in `car` already holds the same text and status code. That comparison uses the in-memory object, not the row reloaded by GetByPguId. If the row has since changed, or the object is stale, the correct result is never saved. The saving was only about avoiding redundant writes. Reliability matters more, so I'll drop the comparison and always reload and save when PguId is set. The repeated save costs one update per check. Moving the comparison onto the reloaded row would also work, but it adds branching for little gain.

Tests should pin each of these down. With two claim types returning 3 and 2, ProceduraOneEPGU should rise by exactly 5. An 8-character and a 9-character spaceless plate should both yield the leading four digits as GrzNumber and the right series. An unparsable SvrNumber should leave DiscardSvrNumber unset. A statement whose stored stealing fields differ from the values on the passed car should end up with the new result and code: 3 when found with the stealing id, 2 when absent. A missing auto-inspector should log a message containing the configured ID.